The report code in Narnia.Report is hard to read because local variable names do not match what they hold. In one report method, a variable named `findptype` holds each SQL statement in turn. Only the first is the ptype lookup; the others are the opening-balance, receipt, consignment-return, return and settled-sale queries. A reader reasonably assumes every query is a product lookup. Please give these variables names that describe their contents so each report step reads honestly. Report results, query text, parameters and behaviour must stay exactly the same.

The method builds a report in stages. First it reads the product categories under `@parid` for the current profile from `ptype`. It then runs one aggregate query after another against `dlyother`, `dlysale` and `inicommission`. After each query it walks `datasource.Rows` and merges the results in. Every SQL string goes into the same local, `findptype`, which is reassigned before each `dbHelper.ExecuteSQL` call. The name only fits the first assignment, the product-type lookup. Every later assignment is a period or opening-balance aggregate, such as receipts with `vchtype=25`, `vchtype=50` rows, returns with `vchtype=30`, and sales with `vchtype=26`. Anyone scanning the method is led to think each block fetches product types.

I don't want to split this into a separately named variable per query, although the blocks are self-contained enough to allow it. That would mean about seven new locals in one long method, and the logic would move no further toward being clearer than a single honest name makes it. The variable is a scratch buffer for "the statement about to be executed", and `sql` says exactly that. It also matches the `sql` variable another file in this namespace already passes to `dbHelper.SelectFirstRow`. A helper that takes the query and the merge loop would be a bigger refactor. It belongs in its own change, because the merge loops differ from block to block.

The rename touches every place the variable appears: the declaration with its initial `ptype` query, and each later `string.Format(..., btypefilter)` reassignment. Each assignment pairs with a `dbHelper.ExecuteSQL(...)` call that must read the new name. The method continues past the part I'm editing, so I need to check the rest of it for any later `findptype` reference. A missed one fails the build rather than misbehaving quietly, which is reassuring, but I still want the method consistent top to bottom. The same naming cleanup applies to related report classes. In one, `sqlEmplyee` holds a query that is filled from `typeTable` and so is not always about employees; `sqlXTypes` is the better name. In another, `table` holds a single first row of totals and becomes `totals`. In the employee queries, `row` holds a whole list and becomes `employees`.

Behaviour has to stay identical. The SQL literals, the `{0}` placeholder filled by `btypefilter`, and the `@profileid`, `@begin`, `@end` and `@parid` parameters keep their exact text and order. So do the `AddBtypeParameter(dbHelper)` calls before each aggregate execution. The comments describing how the opening-balance query combines `dlyother` and `dlysale` stay attached to the same statement. I'm not changing any join or filter here, only the identifier that carries the string.

Because the variable is reused across blocks, I need to be sure no block relied on leftover content from a previous assignment. Each block assigns a complete new string before executing, so a plain textual rename keeps the same flow. I also have to avoid clashing with any existing `sql` local or field in the class. That still needs a look, because a field named `sql` would be shadowed silently.

No new logic means no new unit behaviour to cover. A useful regression check runs this report for a fixed profile and date range with and without a business-type filter. The output rows should match before and after: opening quantities and cost totals, receipts, returns and sales per product category. A compile-level check, that no `findptype` remains, covers the rest.